The host presenter closes a screen by itself whenever its view model sets NavBack to true. The host should stop doing that. Screens should leave the list only through an explicit Close call, so the host stops reacting to a property it does not own.

Right now Show adds the view model to m_Screens and then casts it straight to INotifyPropertyChanged. It hooks a handler that uses reflection to read a "NavBack" property. When that value equals true, the handler calls Close on the sender. That causes a few problems. The direct cast throws for any IMvxViewModel that does not implement INotifyPropertyChanged. The handler is never detached, so it stays alive after Close. If the view model raises NavBack more than once, or if close is also requested through the normal path, Close probably runs a second time for the same screen. The behaviour also hides navigation inside a string-matched property name that the type system cannot check.

I am removing the subscription completely rather than guarding the cast or unsubscribing in Close. The host should only record and print screens, and closing stays with whoever calls Close. Nothing else in the file uses System.ComponentModel after this, so that using can go. I still need to check whether any flow relied on NavBack closing the screen in the host, because those callers would now need to call Close explicitly. A test should pin down two things. First, setting NavBack on a shown view model leaves it in the screen list. Second, Show accepts a view model that does not implement INotifyPropertyChanged.